Searching sub-contracts ignores the division and location a client sends in the first two integer search slots, and it cannot narrow by job. Users need to find the sub-contracts for a given division and location, and those tied to a job by name. That job name comes in the eighth search string. Today these filters are dropped, so the lists come back too broad.

The sub-contract controller leans on the generic DataController search, but it declares no search column mapping, so the integer filters have no column to bind to. I can fix division and location by mapping SearchInts to "DivisionID" and "LocationID", the same way the spec and accreditation rule controllers declare their columns. The job name is harder. It is not a column on a sub-contract. It is reached through subcontractsampledetail, where either sourcesampleid or subcontractsampleid points to a sample, and that sample's jobid points to a job.

I override Search and run the base search first. When SearchStrings has more than seven entries and entry [7] is not null, I use Dapper to query the distinct subcontractid values linked to a job of that name. I skip detail rows whose subcontractid is null, collect the rest in a HashSet, and keep only the found sub-contracts in that set. Running this through Database.Run with the caller's transaction keeps it in the same unit of work.

A test should cover these cases:
- a sub-contract linked only through its source sample is kept,
- one linked only through its sub-contract sample is also kept,
- an unrelated one is dropped,
- a null or missing [7] returns the base results untouched,
- the division and location integers actually filter.